When a bug creature that is not destroyed on a slap gets slapped off the hero, it stays invisible and its stuck particle effect lingers. After being knocked loose, the creature should become visible again and its stuck form should disappear. Without this, it looks like it vanished for good.

In BestioleScript, the branch that runs when a locked creature is slapped off clears `locked` and calls `BestioleDecollee(weight)` on the player's P2DynamicPlayerScript. It then destroys the creature only if `DestroyOnSlap` is set. While stuck, the creature probably hides its renderer and shows `MobAsParticule`, the effect spawned from `ParticulesMonstreAttaque`. Nothing undoes that in the unlock branch. So a creature with `DestroyOnSlap` false is left hidden and the particle object stays behind. The fix is in the unlock branch itself: destroy `MobAsParticule` and re-enable the child Renderer there. That covers both the kept case and the destroyed case, and the destroyed case does no harm. I should still check that `MobAsParticule` is never null on that path.

The test in FairyPowerTests sets `DestroyOnSlap` to false and uses a "Colle" prefab as the attack particles. It waits for the stick, then checks that a "Colle" object exists and the renderer is hidden. It then slaps just beside the creature and checks three things: the "Colle" object is gone, the renderer is enabled again, and `hero.speed` is back to 5.